The class that holds the running product edition and related product details sits under a namespace and class name that are unclear and fit nowhere in the project. Every edition check in reports, imports, payments, factors and startup has to reach into it. These details should live in the main TalveBex namespace under a readable name, with each edition keeping exactly the same behaviour.

In this report code the edition value vsgpPOodvh is compared with Softwares.Inventory in two places. The first comes after the SQL is fully assembled: for Inventory, two fragments are stripped from the query text. The second is in the row loop: outside Inventory, one extra cell is written, so later columns shift by one in Inventory. Both reads go through OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. I am moving that holder into TalveBex as ProductInfo and keeping its member names (vsgpPOodvh, kuxpi82l03, TrNp0g5PYQ, n76phxG2dX) as they are. That way every call site changes only the qualifier, not the comparison. I write TalveBex.ProductInfo out in full here instead of adding a using. That matches the other report and payment files. The generated import code uses the global:: form, and the startup code imports the namespace instead.

The comparisons themselves, the == and != operators and the Inventory constant, must stay exactly as they are. If they slip, the stripped SQL fragments or the column shift would no longer line up with the checklist. Every remaining reference to the old class, including its definition, still needs a look across the project. A test should build with the Inventory edition and with another edition. It should confirm the same query text and the same column positions as before.